The controller repository no longer builds against the current domain enums. It still refers to old member names for the controller name setting, the registration status fallback, the ECM configuration default and several device types. Its ProcessEvents loop also hands each event to a per-event handler that does not resolve.

I want the repository to compile again and to read controllers the same way the limiter repositories do. Stored creations and deletions passed as events should be persisted. Any other controller event should be refused clearly instead of being dropped, because those changes go through Update.

The add path checks whether the new controller already carries a name setting, and creates one from the controller name if it does not. It does this through EmbryxControllerSetting.DeviceName. The read path maps rows to domain objects with fallbacks that name DeviceRegistrationStatus.Pending and EcmConfiguration.Invalid. Its big switch on DeviceType uses NGC30_MODULE, GENESISDUO, GENESISDUOWITHLIMITER and LIMITER. Those members have been renamed in the domain. The limiter and limiter-circuit repositories are moving to EmbryxControllerSetting.Name, EmbryxCircuitSetting.Name and DeviceRegistrationStatus.NotRegistered at the same time. So this file has to use Name, NotRegistered, None, NGC30_Module, GenesisDuo, GenesisDuoWithLimiter and Limiter.

Renaming the references is most of the work. Two of them change meaning, though, and I want that to be deliberate. An unknown or empty stored registration status will now read as NotRegistered rather than Pending, which matches what the limiter repository does after its own update. An empty ControllerSubType on an ECM row will fall back to EcmConfiguration.None. A non-empty subtype still goes straight into Enum.Parse, so only null or empty gets the fallback. I am updating the inline comment beside the registration fallback so it names the new value. The device-type arms should probably line up with the class names, since Insert stores GetType().Name for the device. I still need to check how the switch value is parsed from the row, to be sure that existing stored strings match the new member names.

The second problem is ProcessEvents. It iterates the events and calls ProcessEvent on each one, but I can find no such method for it to reach. I am adding a private ProcessEvent that switches on the event type. A ControllerCreatedEvent goes to Insert with its NewController. A ControllerDeletedEvent goes to Delete with its ControllerId. Anything else throws NotSupportedException with a message naming the event type and saying it is applied through Update.

I considered silently ignoring the other events, but a caller passing a settings or rename event here would lose the change without any signal. I also considered handling every controller event in this method. However, Update already checks each pending event against the stored row, and duplicating that logic would let the two paths drift. The limiter repositories go further and refuse ProcessEvents entirely. Controllers still need creation and deletion through this route, so I keep those two cases and refuse the rest.

There are a couple of edge cases. A created event whose controller already carries a Name setting must not get a second one, and the existing ContainsKey guard covers that once it uses the right member. A delete for an id that is already terminated goes through Delete unchanged, so its current behaviour carries over. Because ProcessEvents throws on the first unsupported event, earlier events in the same batch are already processed. Whether that matters depends on the surrounding unit of work, which I should confirm.

Tests should pin down several things. A created event should insert the controller along with a name setting equal to its name when none was supplied, and should not duplicate one that was. A deleted event should end the device. Any other event type should raise NotSupportedException. On the read side, a row with an empty or garbage registration status should come back as NotRegistered. An ECM row with an empty subtype should come back with EcmConfiguration.None. Rows typed GenesisDuo, GenesisDuoWithLimiter, Limiter and NGC30_Module should build the matching classes.